The class keeps its GeotechnicsModel in a private field named `waterData`, while the public property that exposes it is `GeotechnicsData`. The model holds more than water information. It is tied to the geometry, the soil profile changes and disposal. Anyone reading the code has to work out that these two names refer to the same object, and the field name suggests it holds only water settings. The field should be named so that it plainly matches the property and what it contains. Behaviour must stay exactly the same.

At present the class stores a `Quarovan.Geotechnics.GeotechnicsModel` in the field `waterData` and exposes it through the `GeotechnicsData` property. The field is used in several places. The constructor sets `waterData.Geometry = Geometry`. The dispose logic disposes it when it is not null. The geometry setter assigns `waterData.Geometry = value` after it updates the soil profile. The `GeotechnicsData` setter disposes the old instance, stores the new one and sets `IsExternalWaterLevelVisible` depending on whether `ModelOption` is `BishopProbabilityRandomField`. The soil profile setter points `waterData.Geometry` at `soilProfile.Geometry`. The name probably dates from when the model held only water data. It now conflicts with both the property name and the type name.

I am renaming the private field to `geotechnicsData` so it matches the property with the usual camel-case rule. I am not renaming the property, because `GeotechnicsData` is part of the public surface and probably has callers or serialization that depend on it. Keeping the field and adding a differently named alias would leave the confusion in place. The field is private, so the rename only reaches code inside this class. That said, reflection, data binding or serializers that look up private members by name should still be checked elsewhere in the project before I assume nothing outside depends on `waterData`.

Every reference has to move together: the declaration with its initializer, the constructor assignment, the null check and dispose in the disposal block, the geometry setter, the property getter and setter, and the soil profile setter. The setter keeps its order: dispose the old value first, then assign, then set the visibility flag. I must not change that order while editing. The setter still does not check whether `value` is null before setting `IsExternalWaterLevelVisible`. That is outside this rename, and I am leaving the logic exactly as it is.

No behaviour changes, so existing tests should pass without edits. A regression test could still confirm that the setter disposes the previous model. It could also confirm that setting `Geometry` or `SoilProfile` updates `GeotechnicsData.Geometry`, and that `IsExternalWaterLevelVisible` follows the model option. Those checks would show that every use was renamed and none was left behind.